The number pad in the free-close dialog copies each key label into an extra local, with a comment saying this keeps each button's label separate. The copy does nothing, and the comment misstates how closures capture foreach variables. I want it tidied without changing behaviour.

The keypad loop walks the layout array ("1" to "9", "⌫", "0", "C"). For each key it builds a Wpf.Ui Button and wires Click to OnPadButton. Today it first copies key into pin and captures pin, with a comment claiming this gives each handler its own label. That was only needed before C# 5. Since then, a foreach loop variable is scoped per iteration, so capturing key directly already binds each lambda to its own value. I'll drop the copy and the comment and capture key.

I'm not rewriting this as a for loop over indices. There, capturing the counter would share one variable across handlers, and the copy would matter again. The theme menu loop no longer copies t.Id into id; it already captures t.Id directly. A test should click every pad button and check that OnPadButton receives that button's own label, especially "⌫" and "C".